The obstacle-spawn test in LevelTests breaks when lines from Engine.Show() carry extra text after the object name. It should still check that 1001 obstacles were picked, that each comes from ObstaclesSet, and that 10 distinct kinds occur.

The test calls ObstaclesMoveScript's private Start 1000 times through reflection. It keeps every line of Engine.Show() that starts with "obstacles" and treats each whole line as the object's name. It strips "(Clone)" and asserts the result is one of the ObstaclesSet names, then counts distinct picks. If Show() puts anything after the name on the same line, the Contains check fails. The Distinct count also becomes unreliable, because lines for the same prefab could differ in their trailing detail. Show() probably now prints such detail, which likely goes with the other engine changes in this work.

I'll reduce each matching line to its first space-separated token before the assertions. That keeps the count of 1001 and the membership and distinctness checks working on bare names. It assumes obstacle names contain no spaces, which is worth confirming against the prefab names. I won't rely on the exact format of the rest of the line, since that format can change again.